The XML upgrade items cast values to XElement with "as XElement" even where those values are already XElement. The casts add nothing and hide the real types from readers and analyzers. They should go, with upgrade behaviour staying exactly as it is.

In the page-widget upgrade loop, `widget` is already an XElement, since `widget.Remove()` and `pageChildren.Add(widget)` use it that way. Even so, the code makes three fresh variables, `touchWidget`, `keyboardWidget` and `mapWidget`, each through `widget as XElement`. That cast always returns the same reference, so it does nothing. It also hints that a null result is possible, and then `.Name` is read with no null check. The Version40 upgrade items do the same thing with `document.Descendants("DeviceName").FirstOrDefault() as XElement`, which already gives back an XElement or null.

I'll drop the `as` in each place and keep the local variables, so the logic and the null checks stay the same. I could fold the three locals into `widget` and reuse it. But each block removes and re-adds the element, and I'd rather not alter the control flow in a cleanup. Other upgrade items probably have the same pattern and are worth a look. A test should check that the upgraded documents come out identical for the TouchWidget, KeyboardWidget and MapWidget cases, and for a document that has no DeviceName element.